In the CSR logbook auditor page, customer names and factory names with characters like &, < or quotes display wrongly. Some come out garbled or break the surrounding markup, and values already stored with entities show raw entity text. Both columns should display the intended characters consistently.

Right now the CustName and Factory_Name bindings, which map to lines 2056 and 2098 of CSR_Logbook_Auditor_Corrected.aspx, set the control's Text to Convert.ToString of the Eval result using the current culture, and that's all. Whatever is in the data goes to the page untouched. The data seems to be mixed: some names are stored plain, with a literal & or <, and others were probably saved already entity-encoded. Plain values can break the markup. Pre-encoded values would show double-escaped text like &amp;amp; if I only encoded them.

So I'll run Server.HtmlDecode first to get every value down to plain characters, then Server.HtmlEncode it once. Both kinds of stored value end up with a single level of encoding. I'm deliberately not encoding alone, because that would mangle the pre-encoded rows. Null Eval results become an empty string through Convert.ToString, so decode and encode just pass empty text through. One edge case: a name that really contains something like "&amp;" as literal text will show as "&". A test should pin down that a plain "A & B" and a stored "A &amp; B" render identically, and that empty or null values stay blank. The other bound fields on the page probably need a look for the same issue.